The date and column helpers in the WebServices utility class are hard to read. Several date-conversion methods split their input on a space into a throwaway array named temp or temp1, which says nothing about what it holds. The three-argument CombineCols overload also builds a list it never uses before overwriting it. None of this changes behaviour, but it slows down anyone maintaining the date parsing. The code should say plainly that the first split piece is the date and the second is the time. Every method must return exactly what it returns today.

The date helpers all start the same way. They split the incoming string on a space, take element 0 as the date and split it on '-' or '.', and where a time is expected they take element 1 and split it on ':'. The split result is called temp in most of these methods and temp1 in the first DateTime converter, which sets warLeer. That is the same concept under two meaningless names. A reader has to work out that index 0 is the date and index 1 is the time. I want one descriptive name used everywhere. datumUndZeit fits the German identifiers already in the class, such as warLeer, so I'll rename every one of these locals to it. date1, date2, d, t and dt stay as they are. They describe individual parts, and renaming them would widen the change without making it clearer.

CombineCols(list, cols, c) creates a new List<string>, immediately overwrites it with the result of the overload that has an out parameter, and returns it. The first allocation is wasted. A single return of the four-argument call discarding the out value reads better and behaves the same. I prefer this to reshaping the overloads, for example with an optional parameter, because callers would have to be checked and that is outside a readability cleanup.

These are local renames only, so the guards and fallbacks stay exactly as they are. The Length checks against 3 still fall back to DateTime.Now, to "-", or to setting warLeer. StringDateTimeToDBDateTime still indexes the time part without first checking the length, as it does today. I'm not touching that here. The names inside each method must stay consistent, so I'll make sure no leftover reference to temp survives a rename. Other files probably get similar naming cleanups, such as the Zeilen variable in the Datenbank constructor becoming Spalten, but nothing in this class depends on them.

Because behaviour should not change, tests should pin existing outputs rather than new ones. One test should convert a "yyyy-mm-dd hh:mm:ss" DB string to a DateTime and to a display string. Another should cover a date-only input, and another a malformed input that hits the fallback paths. StringDateToDBDate and StringDateTimeToDBDateTime should round-trip a "dd.mm.yyyy hh:mm:ss" value. CombineCols with and without the out parameter should return equal lists for the same input.